The pot's AI setup is hard to read. Its three movement drivers, which sprint straight at the target up close, sprint along the node graph at mid range, and path from afar with no distance limit, are held in locals named premotion, pmotion and motion. Those names say nothing about which driver is which, so readers have to read every assignment to tell them apart. The locals should have descriptive names that match each driver's purpose and custom name. The pot's behaviour, driver settings and custom names must stay exactly as they are.

The method builds a set of AISkillDriver components on masterPrefab. After the jump driver come three movement drivers. The first, customName "ChaseIgnoreNodeGraph", has maxDistance 15, sprints and sets ignoreNodeGraph. The second, "SpeedUpMidRange", has maxDistance 35 and sprints. The third, "PathFromAfar", sets no distance limit and serves as the fallback chase. All three aim at the move target, chase the current enemy and use SkillSlot.None. They are held in the locals premotion, pmotion and motion. Those names are unclear and nearly interchangeable, and nothing in them says which range each driver covers.

The need is readability, not behaviour. The same kind of cleanup is going on in the neighbouring content files: modelTransform becomes corpseModel, dieCakeSkillDef becomes voidPortalSkillDef, and vague names like component, behavior, list and num get descriptive ones. This file should follow the same convention. I'll name each local after its driver's role so it lines up with its customName string: chaseUpClose, speedUpMidRange and pathFromAfar. Another option is to factor the shared setup into a helper that takes a name, distance and flags. The three drivers do repeat skillSlot, aimType, movementType and moveTargetType. But a helper would change the method's structure and the order of the AddComponent calls, and it would make the per-driver comments harder to keep next to their settings. A pure rename keeps risk near zero.

The driver order has to stay the same. The AI probably picks the first driver whose conditions are met, and it only works because the 15-unit driver comes before the 35-unit one, which comes before the unlimited fallback. I'll rename in place without reordering anything. The customName strings stay untouched, because anything that looks drivers up by name, such as debugging or other code, would depend on them. I still need to check whether anything in the project matches on these names. Every field value stays the same: 15f, 35f, shouldSprint, ignoreNodeGraph, and no maxDistance on the fallback. The comments above each block also stay as they are, since they describe the behaviour rather than the variable.

These are method-local variables, so nothing outside the method can refer to them. No other file needs to change because of this rename. The only way it can break is a missed occurrence, which the compiler would catch at once.

For verification, the build must succeed. A check on the resulting masterPrefab should confirm that it still carries the same drivers in the same order. That means the jump driver, then ChaseIgnoreNodeGraph with maxDistance 15 and ignoreNodeGraph true, then SpeedUpMidRange with maxDistance 35, then PathFromAfar with no maxDistance set. All of them should sprint or not exactly as before and target the current enemy. A quick in-game look at the pot chasing a player from far, mid and close range would confirm that nothing changed in practice.